Code that compares server API results uses several inconsistent names for the same outcome. These include OK, Successful, NG_MONEY, DEFICIENT_MONEY and ERROR. The results should be checked against one consistent set of result names across all callers, so guild creation and similar screens keep reacting correctly to success and insufficient-money responses.

Right now GuildCreateExec checks s_result against ServerApiResult.OK to decide whether to show the success title and wording, and against ServerApiResult.NG_MONEY to pick the not-enough-money message. Everything else falls to the shared error title. Other callers name the same outcomes differently. GuildBreakupExec tests Successful, StStallBuyDetailWindow uses DEFICIENT_MONEY, and GuildSkillLevelUp seeds ERROR. The ServerApiResult enum is being reduced to one naming scheme, so these aliases have to go and every comparison has to move to GAMEAPIRESULT_OK, GAMEAPIRESULT_TOO_LOW_MONEY and GAMEAPIRESULT_FAIL.

I'm renaming the checks rather than keeping the old members as aliases. Aliases with shared underlying values would keep the drift alive. The branching logic in GuildCreateExec stays the same. Only the constants change, and the comment mentioning NG_MONEY probably deserves an update too. Other result checks elsewhere in the project still need a look. A test should confirm that an OK response shows the M38_1075 title, a too-low-money response shows M38_1088/M38_1077, and any other result shows the shared error title.